The stick calibration view has several problems. Its cancel label never gets its localized text. The stick-circle geometry it uses to judge whether a stick has reached the edge is never set up. The tip text stays hidden when calibration begins, so the user gets no guidance. The view also keeps its notification handlers after it is removed. Calibration should show its prompts, measure the same circles as the stick controller view, and stop listening once it leaves the screen.

Right now the constructor collapses LStick, RStick and TispText. Nothing gives cancalText its string, and sticks_distance_MAX, the two ellipse origins and the effective distances are never given values. The step logic that decides when a push counts as reaching the edge probably compares against those fields, so it runs on defaults. When calibration starts, the code sets TispText.Text to the left-start prompt and moves to step 1, but the text stays collapsed and the user never sees it.

For geometry, I'll reuse SticksController's numbers: origins at (150,150) and (350,150) in myCanvas, diameter 144. I set both effective distances to the full 144 so the whole circle is the effective area. I considered reading these values from a shared instance, but the calibration page doesn't have one, so I copy the constants and add a comment saying where they come from. The cancel text comes from S_Strings.getCancel().

The notices are registered in Calibration_Loaded and cleaned up in OnNavigatedFrom. This view sits inside viewtipGrid and is never navigated away from, so that cleanup never runs, and ReadKey, StartCalibration and EndCalibration keep reaching a detached page. I'll add an Unloaded handler that removes all three. It still needs to be hooked up in the XAML, and I should check that Loaded and Unloaded pair up if the view is re-added. The tests should fix the step transitions. Left steps go 1–8 and right steps go 10–17, clockwise from up, and each needs a radius-127 push in the right direction on the right stick. A near-edge push (−110) or a push on the wrong stick must not advance.